The tool-wheel tab is built inside one long method. Its press, drag and release handling, the once-a-second host refresh and the open/close reaction all live there as closures over local variables. That makes the tab's behaviour hard to follow and impossible to exercise on its own. Please give the tab's state and handlers a proper home without changing how it behaves. Taps should still toggle, drags should still open to a level, and the refresh should still run only while the tab is open. Also, the two automatic reconnect paths should call the connect routine as automatic connections, not as device switches.

Right now the method that builds the tab creates the `lasche` button and sets its content with `ZeichneLaufband(false)`. It also makes an `Empfangsraten` measurement and a one-second `DispatcherTimer` whose tick calls `HostlageAktualisieren`. Then it assigns `LascheOffen` a lambda. That lambda starts or stops the timer, shows or hides `zustand`, and turns off hit testing while the tab is open. It posts a redraw that uses the anchored open state from `OffenVerankerung()` and falls back to the requested state when there is no anchor. After that come three tunnel handlers, all registered with `handledEventsToo: true`, and they share the mutable locals `start` and `stufe`. Press records the start point and captures the pointer. Move turns the vertical distance into a level: 2 when the pointer is more than `Griffziehung` above the start, -1 when it is more than that below, and 0 otherwise. It redraws only when the level changes. Release resets both locals, redraws and drops capture. It then posts `bedienung.OeffneBis(level)` if there was a drag, or calls `bedienung?.Umschalten()` if not.

Nothing in this is broken as such, but the state is spread across captured locals and a timer reached through `takt!`. None of it can be reached or tested from outside the method. The details window is getting the same treatment: its locals and its `Aktualisiere` closure are moving onto a small window object. I want the tab to match that. So I'll gather `zustand`, the app, the button, the measurement and the timer into one state object. The open/close lambda, the tick and the three pointer handlers become methods on it. `LascheOffen` then points at a method, and each `AddHandler` call takes a method group.

I considered keeping the lambdas and only lifting `start` and `stufe` into fields. That still leaves the logic stuck inside the builder and doesn't fit the details window. A separate object also lets the initial content come from the same place that does the later redraws, instead of the builder calling `ZeichneLaufband` itself.

The behaviour has to carry over exactly, and there are several edge cases. Routing must stay tunnel with handled events included, or the Button will swallow presses. Capture must be taken on press and released on release, so moves outside the tab still arrive. The level and the start point must be reset before acting, so the next press starts clean. The open/close redraw must stay posted, so it reads the anchored state after the current change. The `ersterPunkt` filter must still guard every handler. One point is unclear in the old code: `OeffneBis` is called without a null check while `Umschalten` uses `?.`. I'll check whether `bedienung` can really be null and make both paths consistent.

Separately, both automatic reconnect paths call `VerbindeAsync` with `geraetewechsel: true`. These are automatic reconnects to the same device, not user-chosen switches. I'll pass the token positionally and mark them with `automatisch: true`. That probably means `VerbindeAsync` itself needs that parameter in place of, or alongside, `geraetewechsel`, and every other caller has to be checked so that none of them silently keeps the old meaning.

A test should pin down the drag mapping around `Griffziehung`, including the exact boundary where the distance equals it and the level stays 0. It should check that a release at level 0 toggles and any other level opens to that level. It should also check that the timer runs only between an open and the following close, and that the tab ignores hits while open. For the reconnect paths, a test should confirm they reach `VerbindeAsync` flagged as automatic and that cancellation still goes through the token.